When a grid cell is drawn on a Graphics whose PageUnit is Display, which is the default for screen drawing, the cell's value font is given an unsuitable unit, so text probably renders at the wrong size or fails. Cell text should size correctly on screen as it does on other page units.

Today Draw copies graphics.PageUnit straight into ValueFont.Unit before drawing any layer. GraphicsUnit.Display is a legal page unit and the usual one for a screen Graphics, but as far as I know it is not a valid unit for a font in GDI+; fonts accept Pixel, Point, Inch, Document, Millimeter and World. So the font ends up with a unit it cannot use. On a screen surface Display means pixels, so mapping Display to Pixel and passing every other unit through unchanged keeps the existing behaviour for printers and millimetre-based pages while fixing the screen case.

The ValueFont setter stores the caller's IgFont without copying it, and Draw mutates it. I will note the Display-to-Pixel rule in that setter comment so callers know what unit their shared font object ends up with. A test should draw on a Display-unit Graphics and check that ValueFont.Unit becomes Pixel, and draw on another unit, such as Millimeter, and check that the unit passes through unchanged.